In SceneLoader.Awake the local SceneLoadLock variable is named lockScreen, as if it were a screen. Generic calls also get redundant casts. Make the code read plainly so the lock's purpose is clear, with no change in behaviour.

Awake finds a SceneLoadLock with the generic FindObjectOfType, then casts the result back to SceneLoadLock with as. If there is none, it instantiates sceneLockPrefab with an explicit cast, marks the new object DontDestroyOnLoad and loads "Debug". Otherwise it sets Managers.GUIManager.debugPanel to match EnableDebug. The name lockScreen suggests a UI screen, but the object marks that loading went through the Debug scene and carries the EnableDebug setting. I'll rename it to sceneLock to match the type and the prefab field. I'll also drop the as cast, since the generic call already returns the type.

Removing the cast on Instantiate compiles only if sceneLockPrefab is typed as SceneLoadLock and the Unity version has generic Instantiate. That still needs a look. The null check, the DontDestroyOnLoad call and the level load stay as they are. A test should confirm that opening a scene directly still loads Debug once, and that the debug panel follows EnableDebug.